The chart tests in GraphiqueTests build their own herd of two cows, with calvings, VELA events and production tests. That data is a line-for-line copy of the herd ProductionTests already builds, except for the herd number. Keeping two copies means any change to the test herd has to be made twice, and the two can quietly drift apart. The chart tests should use the same herd setup as the production tests, so there is only one place to maintain. They should still make sure the desktop folder exists for Mono's file dialogs.

Today GraphiqueTests.TroupeauDeProduction calls NouveauTroupeau("809"). It creates the desktop directory so Mono's file dialogs do not stall. It then inserts two Animal rows, three Velage rows with matching VELA Evenement rows, and eight Production rows. ProductionTests has a private TroupeauDeProduction that inserts the same two animals, 101 Belle and 102 Douce, with the same birth offsets, but under herd "808". Its comment says it also adds calvings, VELA events and Controles. The chart helper cannot call the ProductionTests helper while it is private.

The simplest fix is to make ProductionTests.TroupeauDeProduction Friend and have the chart helper call it. The chart helper then keeps only the desktop-directory step, which is specific to the chart tests. I considered moving the data into a third shared helper, but ProductionTests already owns this herd, so widening its access is the smaller step. There are three things to check:

- **Herd number.** The herd becomes "808" instead of "809". I should check that nothing in the chart tests depends on the herd number, such as file paths or assertions.
- **Production rows.** I need to compare the production rows ProductionTests inserts with the eight rows the chart tests relied on: days, milk, fat, the DateV link, and the fixed 3.2 protein, CCS 100 and urea 10. If the values differ, any chart assertion that reads specific points or averages needs updating.
- **Shared state.** Aujourdhui is defined separately in each class, both derived from today's date. Both classes must still run against a fresh herd, so whatever NouveauTroupeau resets has to cover both.

The chart tests' summary comment describes the data in detail. I'll shorten it to say it is the production tests' herd, so the details live in one place.

No new test is needed; the existing chart tests must pass unchanged against the shared herd. If any fail, that shows a real difference between the two data sets, and I would settle it in the shared helper rather than bring back a copy.